Some comments in RouteReader describe neighbor-cache results as "Unreadable", but there is no such state. The code returns NeighborState.Unknown for a failed read and for an out-of-range state value. The comments should use the real enum names so that readers are not sent looking for a value that does not exist.

In the GetIpNetEntry2 lookup, ErrorNotFound is handled separately from other failures. The first comment says any other failure is "Unreadable", but the return just above the state switch is new NeighborEntry(NeighborState.Unknown). The comment above the switch on row.State also says values outside 0 to 6 are "Unreadable". The enum member is Unknown, so both comments name a state that does not exist. The behaviour is right; only the wording has drifted from the names. The fix is to replace "Unreadable" with "Unknown" in both places, because the comments should follow the code and not the other way round.

The same kind of drift shows up elsewhere in this pass: NotRequested, UserSelected, Skipped, Passed and Healthy are now used in comments instead of older labels. I will keep these edits to comments only. Nothing executable changes, so no test is needed. The existing mapping of 2 and 3 to Probing, and of unmatched values to Unknown, stays as it is.